Disposing the SchematicDisplay event provider does not reliably unadvise its event sinks or release the COM connection point. Today, Dispose works by calling the finalizer directly. Dispose should deterministically disconnect every registered sink and free the connection point, so COM references are not left pending until garbage collection.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Calling a finalizer by hand from Dispose is awkward in C#, and the comment's promise that Dispose "runs the finalizer logic now" depends on that call actually doing the cleanup. I'd rather not rely on it. The real work is to walk m_aEventSinkHelpers, Unadvise each _DSchematicDisplayEvents_SinkHelper by its m_dwCookie, call Marshal.ReleaseComObject on m_ConnectionPoint, and null out both fields. So I'll put that work in a private ReleaseSinks method and have Dispose call it directly.

I'll hold Monitor.Enter(this) with a try/finally so the cleanup runs under the same lock on this as any concurrent sink add or remove, which probably uses it too and is worth checking. The m_ConnectionPoint null guard makes a second Dispose a no-op. The finalizer should probably call ReleaseSinks as well and still needs a look. A test should dispose after advising several sinks, check that each cookie is unadvised, and check that calling Dispose twice does not throw.